Several test classes carry their own private copy of the same input helpers. The battle hit tests have a copy of the helper that holds a press right of the pad's centre until a battle starts, and BattleShowJobTests has one too. The discard-menu tests have a copy of the README host-input player that MenuMemberJobTests also has. When the drag, the frame limits or the realtime pacing change, every copy has to be edited alike. We want one shared version of each helper, so the tests cannot drift apart, with no change to what the tests do.

Today BattleHitJobTests has a private WalkOntoTheTile. It loops up to 400 times while dq_main.MainLoopMode is still LM_WALK, feeding a held mouse press at (250, 150) and stepping EngineLoop each time, then calls GameHost.Step once. Its three tests call this copy. MenuDiscardJobTests has a private Play. It parses --touch and --drag arguments into a frame-to-point table and replays them, sleeping 33 ms per frame. It keeps going until the walk loop is back or 300 frames have passed after the last input. MenuMemberJobTests holds a matching Play with the same summary comment. BattleShowJobTests holds a WalkOntoTheTile with the same summary comment and the same opening loop guard; whether its body is otherwise identical still needs a check.

I could move the helpers into a new shared utility class, or into GameHost. The smaller step is to keep each helper in the class where it already lives. I make BattleShowJobTests.WalkOntoTheTile and MenuMemberJobTests.Play internal, delete the private duplicates, and point the callers at those classes by name. The test classes sit in one assembly, so internal is enough and the helpers stay out of any public surface. One class calling into another's helper is a slight coupling, but it is cheaper than adding another file.

No new test is needed, because behaviour should not change. The existing battle tests and the discard test are the check. They should still reach the battle top menu, see the hero's attack and the damage pops, and finish the shop and discard sequence with no new exceptions counted by GameHost.Exceptions. If any of them starts failing, the copies probably differed, and that difference needs a look.